The person tree used across modules always looks the same: checkboxes shown, people grouped under one "all" root, checked people dropped once they stop matching a leaf after filtering or regrouping, and selectable people limited only by a single person expression. Some screens need more. Block presence authorizing wants top-level groups without the "all" wrapper and wants checked people kept after filtering. Unauthorized presence wants a flat list of people with no grouping. Callers should also be able to hide checkboxes, filter by person group or team, and pass in their own database context. Existing callers must behave as they do now.

Right now the control's ViewModel-changed handler passes only `vm.SelectablePeopleFilter` to `FillSelectablePersons`, and that list comes straight from `PersonGroupByTreeBase.GetSelectablePersons`. `CreateTree` groups every person with the current `GroupingFunc` and orders by the key's second item. It always wraps the group nodes in one `StructureNode` named `Properties.Labels.Vsichni`, and it always prunes `CheckedItems` that no longer match a leaf. The ViewModel constructor takes a selectable-people expression and extra groupings, and it opens and disposes its own `CsbehereDbContext` for the futures batch. Nothing in this lets a caller change the tree's shape or how checking behaves, and that is the gap the two modules are hitting.

I'll add read-only options on `PersonGroupByTreeVM`, all set from optional constructor parameters whose defaults give today's behaviour. Putting them on the ViewModel keeps them in one object that the control already reads in `CreateTree` through `ViewModel?`. The other route would be dependency properties on the control, which every view would then have to bind. When the ViewModel is assigned, the control copies `IsCheckable` into `ShowCheckBoxes`. `FillSelectablePersons` then takes the whole ViewModel, so it can apply the group and team predicates in memory on top of the database filter. They are plain `Func`s over `p.persongroup` and `p.team`, so those navigation properties have to be loaded by `GetSelectablePersons`. I still need to check that, because a missing include would probably show up as nulls passed to the predicates. `filterPerson` only fills in when `aSelectablePeopleFilter` is null, so the positional first parameter still wins.

For the flat layout, I'll group by `default` when amalgamating. All people then fall into one group and the `OrderBy` on the key still works. The root nodes become a fresh `ToList<TreeNodeAnc>()` copy of the person nodes rather than structure nodes. It has to be a separate list. The null-person branch adds `nullperson` to both `rootnodes` and `personnodes`, and if they were the same list the null leaf would appear twice. For the divided tree, `Init` gets `rootnodes` directly instead of the single "all" node. Combining the two options gives a flat list of person roots, which is fine.

The prune of checked items is skipped only when a ViewModel exists and explicitly says not to uncheck. The condition `ViewModel?.UnCheckItemsAfterDrop != false` keeps the current pruning when no ViewModel is set. That matters because `CreateTree` can run before assignment. The default groupings are used in that case as well.

For the context, I'll dispose only one I create myself. A `using` over a possibly-null local (`ownctx`) followed by `ctx ??= ownctx` does that, and a caller-supplied context is left open for its owner. `ShowFilter` is only stored on the ViewModel here. The view template probably needs to bind to it, and I need to look at that separately. The two callers change with it. Unauthorized presence moves to named arguments with `amalgamatePersGroups: true` and its id filter passed as `filterPerson`. Block presence authorizing keeps its positional expression and adds `unCheckItemsAfterDrop:false` and `dividedTree:true`.

A test should check several things. A ViewModel built with no new arguments produces the same tree as before: one "all" root, grouped children, and pruned checks. Amalgamating gives only person roots, with a single null leaf when that branch applies. A divided tree has the group nodes as roots. With pruning disabled, a checked person survives a filter or regrouping that removes their leaf. The group and team predicates exclude the non-matching people. Passing a context leaves it undisposed after construction.